Three behaviours in the business layer need to be fixed and pinned down by tests. Saving a user's password twice with the same user object should leave the password usable for login, and other users, such as admin, must still authenticate afterwards. When the server rejects the token, the list calls for applications, profiles, scripts and parameters should return empty and leave the server's own message ("Token inválido o ausente") in Entidades.uMensajes. Saving a batch of parameters in which one is rejected should report that rejection even when the later parameters save. Today these failures can pass unnoticed.

The suite already covers users, profiles and parameters against the test server. Nothing in it exercises the awkward paths. The first is calling Usuarios.ActualizarClave twice with the same Usuario instance. The second is a list call made with a token the server refuses. The third is a GuardaParametros batch where one entry fails. I suspect each of these misbehaves. Perhaps the first call rewrites usuario.Clave, so the second call stores something other than "nueva". Perhaps the list methods return empty without copying the server's description into Entidades.uMensajes. Perhaps GuardaParametros returns only the result of the last parameter. I still need to read Usuarios, the four list classes and Parametros to confirm which of these is real before I fix them.

For the password case, the fix belongs in ActualizarClave. It should not depend on, or change, the caller's object in a way that breaks a second call. I also want to check that the admin login still works afterwards, so that updating one user's password cannot touch another row. The test creates the user "CLAVES" through Guardar and looks it up with GetAll. It removes the user with Eliminar at the end so the shared database stays clean.

For the token case, I set Entidades._token to "vencido" inside try/finally. The real token must come back, or every later test fails. I check Aplicativos.GetTodos(1), Perfiles.GetTodos(1), Scripts.GetTodos with the widest date range, and Parametros.GetParametros(1). Each must return an empty list and set uMensajes.Descripcion to exactly "Token inválido o ausente". I match the server's text rather than a generic client message, because the point is that the user sees the real reason.

For the parameters case, I add to the end of the existing round-trip test. After restoring TRANSACCIONSCRIPT to "SCRIPT", I insert a parameter with an empty IdParametro at position 0 and save the list again. The rejection happens first and the valid entries follow. So the returned message must still be "El Parámetro no tiene identificador.", which means GuardaParametros has to keep the first error instead of letting a later success overwrite it.